PeldevioCard does not work as a card right now. Its definition is split across two source files, and the two pieces declare overlapping members. As a result the control does not build cleanly, and the title, subtitle, header actions and footer cannot be relied on. I need a single coherent card. Setting Title, Subtitle, Footer and Content should display all of them, with the header area's visibility following whatever is set. When IsClickable is true, clicking the card should raise Click, and once IsClickable is false it should not. Other controls in the kit depend on this behaving predictably.

This file holds one part of PeldevioCard. It registers HeaderActionsProperty, FooterProperty, TitleProperty and SubtitleProperty along with their CLR wrappers. It also overrides OnPropertyChanged so that any change to Title, Subtitle or HeaderActions calls RefreshTitleLayoutVisibility. The other file declares PeldevioCard as a plain, non-partial class and registers its own TitleProperty, probably along with more of the same set. Once that file becomes partial, the two halves merge into one type and those registrations collide. The result is duplicate fields and properties, and probably a second OnPropertyChanged override as well. I'm making that declaration partial, so I have to decide which half owns the properties.

I'm keeping the properties in the other file, since that is probably where the click handling and IsClickable live, and dropping them from this half. I also drop this half's OnPropertyChanged. I still need to check that the other file's override, or something equivalent, refreshes the header layout when Title, Subtitle or HeaderActions change. I also need to confirm that HeaderActions and Footer are actually declared there, because nothing here will define them any more. What this half really has to supply is the template parts that RefreshTitleLayoutVisibility works with. In OnApplyTemplate I look up PART_Header, PART_Title, PART_Subtitle and PART_HeaderActions from the name scope and keep them in private nullable fields. Then I call RefreshTitleLayoutVisibility once, so values set before the template existed are reflected straight away. Find returns null when a template lacks a part, so the refresh logic has to tolerate null fields. I also need to check that the part names match the template builder.

A headless test should create a card with Title, Subtitle, a Footer TextBlock and Content, show it, and assert that every text appears. It should click on the title text with IsClickable true and count one Click. It should then set IsClickable to false, click again, and confirm the count stays at one.